On the stock forms, moving an item from the candidate grid (gvGoods0) to the count list (gvGoods1) is unreliable. Items whose IDs are not plain numbers break the refresh that hides already-picked items. Taking the picked row out of the data-bound candidate grid also misbehaves. Picking items should work for any item ID.

When the candidate list is refreshed, the query is built with an "AND NOT (...)" clause that chains "MenuID =" plus each GoodsID from gvGoods1, unquoted. That only works for numeric IDs. MenuID is probably a text key, so IDs with letters or leading zeros either fail to parse or match the wrong row. I'll quote each value. The trailing three-character trim still drops just the final "OR ", so the closing bracket lands right. On the add path, gvGoods0.Rows.Remove(CurrentRow) works on the grid's rows, but gvGoods0 is bound to data. I'd rather delete the underlying DataRowView so the bound data stays in step with what the grid shows.

A deleted DataRowView usually drops out of the default view, so gvGoods0.Rows.Count should still fall and btnAdd should still disable on the last item. That needs checking. The same two edits belong in the sibling stock forms that copy this pattern. A test should add an item with a non-numeric or zero-padded ID and refresh. It should confirm the item is excluded from gvGoods0, appears only in gvGoods1, and that btnAdd disables after the last move.